WindowTable, like the other kWindow and kGUIBase subclasses, fails to compile. Several of its members are marked as overrides, but the base class apparently has no overridable member with that signature. The project needs to build again, and subclasses of these windows must still be able to customise these hooks.

In WindowTable, OnReady, OnSkinChanged, SetGUIHierarchyWindowTable and SetTableIndex are all declared with override against kWindow. The sibling classes (WindowData, WindowBase, kPopupMenu) follow the same pattern, so kWindow and kGUIBase probably don't declare these members as virtual or abstract, and the compiler has nothing to override. I don't want to add matching virtual stubs to kWindow, because that would change a shared base for every window. The lighter fix is to make each of these hooks virtual in the class that implements it. That keeps them overridable for anything deriving from WindowTable, and the bodies stay exactly as they are.

Two things still need a look. First, if kWindow does declare a non-virtual member with one of these names, marking it virtual here would hide it, and the compiler warns about that. Second, methods that really do override a base member keep override, with the access adjusted where needed. WindowData's and WindowBase's Content become protected override, probably to match the base's access. The WindowTable methods not touched here still need checking for the same problem. To test the fix, the project should build, and a subclass that overrides OnReady or SetTableIndex should still have its version called.